Inside Namespace Model.Providers.Database, short references such as Setting.DropDownValueNew, AddressBook.ContactType and Explorers.ObjectCustomFieldValue are ambiguous or bind to the wrong Setting symbol. Depending on imports, this breaks the build or resolves to the wrong type. These references should point unambiguously at the GartaNia.Fundamentals.Model types.

In the e-mail group branch, when emailGroup is EmailGroupType.Undefined, the code loads the OrganizationHierachy_DocumentSortingLogic setting. It then DirectCasts the result to Setting.DropDownValueNew and reads the user-setting value. Inside Namespace Model.Providers.Database, the name Setting is probably ambiguous. It could bind to a local Model.Setting, or to a Setting member of the enclosing class, before it reaches GartaNia.Fundamentals.Model.Setting. In that case the cast target doesn't resolve as intended. The surrounding line already spells out GartaNia.Fundamentals.Model.Setting.Setting.LoadBySettingId in full. So the cleanest fix is to give the cast type its full name, GartaNia.Fundamentals.Model.Setting.DropDownValueNew, instead of adding an import alias that could shift other lookups in the file.

The same ambiguity shows up in several sibling files, including the AddressBook.ContactType, MetaForms.Field and Explorers references. I'll qualify those in the same way so the project builds consistently. Runtime behaviour shouldn't change: if the setting isn't a DropDownValueNew, DirectCast still throws InvalidCastException. A test should check that the sorting logic still reads the UserSetting value.